Several places in the stock and product code carry explicit casts that add nothing, such as a decimal cast on a recipe quantity and an int cast on a product status ID passed into SQL building. They clutter the lines, draw redundant-cast warnings, and make readers wonder whether a conversion is really taking place. I want these casts gone wherever the value already has the needed type, with every calculation and query producing exactly what it produces today.

In the recipe stock path, `pQty` is cast to decimal before being multiplied by `recipeProdTrans`. The result is then either handed to `Convert.ToInt32` for a nested recipe or passed as the quantity to `UpdateStockOnHand`. In `UpdateProductStatus`-style code, `pProductStatusID` is cast to int before going into `MelvaDex.Utils.SQLSetIdStr`. Dropping the casts is only correct if `pQty` is already decimal and `pProductStatusID` is already int, so I need to confirm both parameter types first. If `pQty` were double, the multiplication would silently become floating point. Which `Convert.ToInt32` overload gets called would follow that, which matters for the banker's rounding the comment describes, where 2.5 becomes 2. If `pProductStatusID` were an enum, removing the cast would fail to compile or bind to a different `SQLSetIdStr` overload. Taking the casts out should leave the nested recipe keeping the outer storage area and the cost fallback untouched.

The same tidy-up goes through other files. There, `(object)` casts on string parameter values are dropped. An `(int)` wrapper around the discount count arithmetic is also dropped, which holds only if `CountChargedProducts` and `CountDiscounts` are ints, so integer division still truncates. I should check those types as well. A test should pin down that a recipe deduction with a fractional quantity gives the same stock movement and cost as before, including the 2.5 to 2 rounding for nested recipes. It should also check that the status update writes the same ProductStatusID value.